The scene test methods across the hazard, effects, paint, death/canvas, player and menu test classes carry numeric prefixes such as J15_ and J16_. These prefixes add noise to test names and reports and tie them to an ordering that no longer means anything. Test names should read as plain descriptions of behaviour.

In this class, two xUnit facts are named J15_ASpikeWaitsFliesResetsOnACubeAndFadesToWhite and J16_ACollectableCountsBurstsAndHidesUntilTheNextLife. The J-numbers run through the sibling test classes as a global sequence from J1 to J18. Nothing in the test bodies depends on the number, and xUnit does not order tests by method name. The prefix is probably a leftover cross-reference, and it only makes the names longer and harder to scan. I am dropping the prefix and keeping each descriptive remainder exactly as it is. The behaviour sentence is the useful part, and every name stays unique without the number.

I rename every numbered test in the sibling classes together, so that no class keeps the old scheme. The Theory methods, whose InlineData attributes stay untouched, are included. The bodies stay unchanged. Anything that filters tests by the old names, such as scripts, CI filters or docs, still needs a check and an update. No new test is needed: the suite should discover and pass the same set of tests under the new names.